The caption under each photo thumbnail behaves like an editable text box. It can take focus, shows a caret and selection, and cuts off long file names with no sign that text is missing. It should be a plain, centred caption that ends long names with an ellipsis.

Right now ucPicThumbnail builds its caption from a TextBox docked at the bottom. Read-only mode, a removed tab stop and no border only partly hide that it is an input control. It can still be clicked into, its text can still be selected, and a name wider than the thumbnail is silently clipped. A Label fits the job: it never takes focus and it has AutoEllipsis. So I am swapping the type of txtInfo rather than stacking more overrides on the TextBox.

A Label does not size itself to a single line the way a TextBox does, so I am giving it a Height of 20 while it stays docked at the bottom. The horizontal centring becomes ContentAlignment.MiddleCenter. The field keeps its name and its public access, but its type changes. Callers that set Text still work. Any code that relies on TextBox members needs a look. The toolTip1 field probably still carries the full name.

A test should check two things. First, a long file name shows with an ellipsis in the caption. Second, the caption never takes focus.